The portal's workflow queries compare instance status and message type against bare integers. Rejected is 7, withdrawn is 6, draft is 0, and message types are 1 and 2. Nothing in the code says what these numbers mean, so a reader has to remember the mapping or look it up. That makes the rejected/withdrawn/draft lists and the 已办/通知 labelling hard to review and easy to break if a value is mistyped. These checks should state their meaning by name, using the existing workflow enums, while returning exactly the same results as today.

Right now this file filters the VWRInstFull view on Status == 7 for the "ProcessRejected" branch, Status == 6 for "ProcessWithdrawed", and Status == 0 for "ProcessDraft". Each of these is combined with Creator == UserId. In the message/task join, the CaseWhen labels a row "已办" when TwrTask's Type is 1 and "通知" when it is 2, and otherwise falls through to an empty string. None of those literals explains itself. The same status numbers also appear in the count summary elsewhere in PortalBiz and in the delete and withdraw checks, so the knowledge is spread across several files.

The cleanest fix is to lean on the enums that already model these values. StatusWithApproval has 已驳回, 已撤回 and 未发起 for instances, and WrMessageType has 待办 and 消息 for task types. I'll cast each one with (int) at the comparison site, because the rule columns are integer-typed and the query DSL builds its expressions from int comparisons. I could introduce local constants or helper predicates instead, but that would create a second source of truth beside the enums. I'm keeping this file to the import of MyEnt.Enums.Wr and a like-for-like substitution. The other PortalBiz files that use the same numbers (the Rejected/Withdrawed/Draft sums, the Status != 0 guard before deleting a definition, the admin check on Status == 6) get the same treatment so the meaning stays consistent everywhere.

The main risk is getting a mapping wrong. Before swapping anything I need to confirm that StatusWithApproval.已驳回 is 7, 已撤回 is 6 and 未发起 is 0, and that WrMessageType.待办 is 1 and 消息 is 2. One oddity is worth noting: the 待办 (to-do) member maps to the label "已办" (done). That is the existing behaviour, and I'm only naming the value here, not changing what label it produces. The range checks like Status > 0 & Status <= 5 elsewhere stay numeric for now, since there is no single enum member that expresses a range.

For tests, the best check is one that runs each Type branch (ProcessRejected, ProcessWithdrawed, ProcessDraft) against seeded instances with every status value. It should confirm that only the intended rows come back for the creator. The message listing should still label type-1 tasks "已办", type-2 tasks "通知" and anything else as empty. A small unit assertion on the enum's underlying integers would also catch a future renumbering that would otherwise silently change these queries.